The data set editor reports itself as dockable, but it has no way to open docked. Opening a data set in the multiple-editors pane should give it its own view there, the same way the other docked editors behave, instead of only the dialog and merge paths working. Telemetry for data set edits should be kept, except for entity data sets, which must not get it. The editor also needs to keep compiling and behaving the same now that the shared editor base and the presenter factory use new names for resolving an editor's target and creating a data set editor presenter.

DataSetEditor advertises IsDockable as true, yet it only builds editors for the dialog case and for HandleMergeEdit. The dialog path wraps its view in a dialog editor window presenter. The merge path assumes the owner is a merge editor presenter and simply fails with a cast error for any other owner. Nothing builds a docked editor. I want a dedicated docked handler that mirrors the other docked editors. It requires the owner to be an IMultipleEditorsPresenter, using MustBe so that a wrong owner fails clearly instead of through a bare cast. It asks that owner to create an IDataSetEditorView, and it returns the presenter paired with that view, without any window wrapper. I still need to check how the edit-mode dispatch picks these handlers, and to wire the docked mode to the new one.

Telemetry is a small judgement call. The dialog path already decides whether to create a DataSetEditionTelemetryManager, and the docked path has to make the same decision. A ViewEntityDataDataSet gets null, and every other data set gets a manager tied to the object and the owner presenter. The handler passes this into the class's own CreateDataSetEditor helper rather than the factory, so it reuses whatever setup the other paths share. It also casts the result to AbstractEditorPresenter. The property parameter goes unused, as it is in the target logic, because the data set itself is always the thing being edited.

The rest is follow-through on renames elsewhere. EditorPresenterBase now implements IPropertyMergeEditor.GetParent by calling ResolveEditorTarget, so the GetMergeTarget override here must become a ResolveEditorTarget override. Otherwise it no longer overrides anything, and the class would fail to compile. StyleSheetEditorCommand makes the same move from GetAssociatedProperty. CanApplyMerge compares obj against the first element of the target, so it has to call the renamed method too; it still returns true for any object passed in. The presenter factory method used in the object-editor creation path is now CreateDataSetEditorPresenter, so that call changes name, while the early null return for unsuitable objects stays as it is.

Tests should check four things. A docked open with a multiple-editors owner returns the view that owner created. An owner that is not a multiple-editors presenter is rejected. An entity data set gets no telemetry manager while an ordinary data set does. ResolveEditorTarget returns the object with a null property, so GetParent through the interface returns the same pair.